Serializing a double with this custom JSON converter fails for large finite values. Fixed-point formatting runs out of buffer once the integer part exceeds roughly 14 digits, so an empty raw value is written and Utf8JsonWriter rejects it. Any finite double should serialize correctly.

Write currently stack-allocates Digits * 2 bytes and formats with the "F{Digits}" standard format through Utf8Formatter.TryFormat. It ignores the result. Fixed-point output is the integer digits, a point, then Digits decimals, so with Digits = 15 the 30-byte buffer holds only about 14 integer digits. Anything larger makes TryFormat fail, BytesWritten stays 0, and the writer throws on the empty raw value. The buffer size has nothing to do with the real bound. The worst case for a finite double is a minus sign, up to 309 integer digits, a point, and Digits decimals. I'll size the span as Digits + 311, which fits any finite value.

I could instead check TryFormat and fall back to a heap buffer or the "R" format. But the bound is small and fixed, so one stackalloc is simpler. NaN and infinities can't be written as JSON numbers anyway, so they are left alone. Tests should cover double.MaxValue, double.MinValue and a value around 1e20, checking the exact fixed-point text.